On the car select screen, a car that can be unlocked with either coins or real money should show both unlock options together. Today, the entry meant to show both is a separate, separately hidden object, so those cars show neither price. Showing a panel name should reveal every panel registered under that name, and hiding it should hide them all.

UITweenCtrl finds a panel by name with GetPanel. It returns the first entry in panels whose name matches, or null after logging "UITweenCtrl: no panel". SetHide and ScaleTo then kill any running tween on that one transform and either zero its scale or tween it to the target scale in unscaled time. The car select scene needs "LockRealMoneyAndCoin" to mean both the coin and the real-money groups. Rather than keep an extra wrapper object that has to be hidden and shown in step with the others, I'd like the panel list to hold that name twice, once for each existing transform. With first-match lookup, only the first one would ever move.

So I'll have the lookup collect every matching panel, and have SetHide and ScaleTo loop over the results. Each panel gets its own Kill before its new tween. The no-panel log should fire only when nothing matches, and an empty list just makes both callers do nothing, as the early null return did before. Panels listed once behave as they did. The scene builder needs to drop the wrapper object and register the name against both transforms. A test should pin down that after moving from a real-money-only car back to a car with both unlocks, both the coin and the real-money price and buttons show again.